Word tips and the current-sentence text are unreliable. Merged suggestion lists can grow one item past their limit. The last written line keeps a stray line-break character. Text after a sentence terminator is not capitalised the way the written text is. Tips and sentence text should match what the user actually wrote.

The list merge checks `l1.Count>max` before each add, so it stops only once it already holds more than max, and it can return max + 1 items. The comment even admits this. Testing `>=` makes max a true cap. The last-line helper splits `TextWriter()` on `Environment.NewLine[0]` alone. On a two-character newline this leaves the second character at the start of the last piece. Splitting on the whole `Environment.NewLine` string with `StringSplitOptions.None` keeps empty pieces, so a trailing newline still yields an empty last line.

In the loop that keeps only the text after the last terminator, the text is reset but the uppercase flag is never raised. The returned part is therefore not capitalised as `TextWriter` capitalises it. Setting `next` when `SequenceUppercase` contains the token probably fixes that, though the flag's later use still needs a look. A test should pin a prediction service that answers fewer words than the slots, with the tips showing those words padded with empty strings.